The self-test helpers in the PassiveTree tests have cryptic names, such as the coroutine that lets a fired look play and then screenshots it, and the item summary line. Readers of the visual-looks step cannot tell what they do. The names should say what the helpers do, without changing test behaviour.

In the visual-looks part of SelfTest, each cue is fired inside a try/catch. Then `yield return jtn(id)` runs. That coroutine waits `W(0.5f)` and saves a screenshot named with `ntBase + "-vlooks-" + id`. The same call follows `SkillLooks.Dominated` and `SkillLooks.BoneBlow`. The name `jtn` says nothing, and it is unclear why it was chosen. A reader has to jump to the definition to learn that this is where screenshots come from. I am renaming it to `CaptureLook`, which matches its summary comment. I am also renaming `jro` to `RolledLine`, since it builds the rarity/level/properties line that the reflection checks compare.

This is a pure rename, so every call site has to follow. That means the three calls here and every `jro` comparison in the reflected-copy and rune checks, including the saved "before" strings. Timing, screenshot file names and the `Ac` conditions stay the same. `jrp` keeps its name for now. Other call sites in the project still need a look. Success here is that it builds and the self-test output is unchanged.